AnimalObjects sizes its lookup tables with bare numbers: 20 rows for object types, 12 columns for positions. It also reads the collider row at a hard-coded index 1 and treats position 0 as "unset". None of this follows the AnimalObjectType and AnimalObjectPosition enums. Adding a type or position past those numbers throws an index error at startup, and reordering the enums silently breaks the collider lookup. The tables and loops should size and index themselves from the enums, so extending or reordering them needs no hunt for magic numbers. This should match how the other enum-indexed tables in the project are being handled.

Init in AnimalObjects collects every AnimalObject child and builds a jagged array of 20 by 12. The row is the object's type and the column is its position. It then wraps each row in a ReadOnlyCollection. A second pass walks 12 positions in row 1 and pulls a Collider from each object found there, to build the colliders table. GetObjectComponent and the fallback path of the positional lookup both scan 12 positions. EnableCollider skips its error log when the position casts to 0.

The trouble is that all of these numbers encode facts about two enums, and the enums themselves say nothing about them. The comment already admits it: both enum values must stay below the bounds or indexing throws. Row 1 means "the collider type", and position 0 means "undefined". If someone appends a position, the loops never visit it and the table throws on insert. If someone reorders the types, collider setup quietly reads the wrong row. The same pattern appears across the project: ExaminationScreen and ExaminationAreas use 12, Game and UISystem use 16, plus Diseases, MinigameUI, Furniture, SeasonManager and RewardData. So I'm fixing it the same way everywhere.

I'll give each enum a trailing COUNT member and size the arrays and loop bounds with its int cast. The magic indices become named members: AnimalObjectType.collider instead of 1, and AnimalObjectPosition.undef instead of comparing the int with 0. I could instead use Enum.GetValues(...).Length or the length of the arrays themselves. GetValues miscounts if any member has an explicit value or a gap, and it costs a reflection call. The array lengths would still need sizing from something. A COUNT sentinel is a compile-time constant, reads clearly at each call site, and matches what the other files are adopting.

The COUNT approach has edge cases. COUNT must really be the last member, and no member may carry an explicit value that jumps past it. Otherwise the bound is wrong again, so I need to check the enum declarations when I add the sentinels. COUNT must also never be assigned to a real AnimalObject in the inspector, because casting it indexes one past the end. Serialized enum fields store ints, so adding a member at the end leaves existing scene data alone. Inserting one in the middle would shift it, so COUNT goes last. Before I change the comparisons, I need to confirm that AnimalObjectType.collider has the value 1 and AnimalObjectPosition.undef has the value 0. If they do, behaviour is unchanged today, but I'll verify rather than assume.

Other places have to move together. ExaminationScreen's icons array and ExaminationAreas' areas table are also indexed by AnimalObjectPosition, so they switch to its COUNT. If any of them stays at 12 while the enum grows, positions get out of sync between the two. The other enums behind these tables need their own COUNT members: RewardOrigin, UIStateID, Season, TherapyID, DiseaseID, MinigameScreenID, RoomEquipmentType and GlobalID. Their comments should be reworded so they no longer quote fixed numbers.

For testing, I'd pin down a few things. Each enum's COUNT should equal one more than its largest real member, or equal the number of members when they are contiguous from 0. After Init on a prefab with children of every type and position, each child should be retrievable at objects[type][position]. The colliders table should be filled only from the collider row. EnableCollider with the undef position should log nothing when no collider exists, and should log for any other missing position.